A PasswordBox that uses the attached password helper but has no binding on its Password property crashes with a NullReferenceException. This happens when it loses focus and when its password changes. The helper should work whether or not a binding exists, so views can use the attached behavior without always binding it.

Today the helper calls GetBindingExpression(PasswordProperty) on the PasswordBox and then calls UpdateSource or UpdateTarget on the result right away. This happens in two places. The first is the lost-focus path, which pushes the final value to the source and then refreshes the target to cover the case where the password did not change. The second is the password-changed path, which calls SetPassword and then UpdateSource. GetBindingExpression returns null when the attached property has no binding, which can happen when it is set directly or only partly wired. Each of those calls then throws.

The smallest fix is a null-conditional call at each of the three places, so the update is simply skipped when there is nothing to update. I prefer this to wrapping each block in an if-check or caching the expression. The behavior with a binding stays the same. A test should attach the helper without a binding, raise the password change and the lost focus, and check that nothing throws. It should also check that a bound case still updates its source.